The form tests answer the site, location and asset lookup dialogs by pasting the same multi-line lambda into each test. In each copy the test types or selects a code, searches, and presses OK. The duplication makes the tests hard to read and lets copies drift apart. Each test should state which site, location or asset it picks in a single readable line.

In the test classes (AuditDisposeTests, NewAssetTests, LoanTests) every lookup is answered by an inline Sub enqueued on Dialogs. For frmSite and frmAsset it fills txtSite or txtAssetNo, clicks btnSearch, then btnOK. For frmLocation it calls PickRow on dgSite against the "LocationBarcode" column, then clicks btnOK. Only the code changes from copy to copy. The shared base class FormTest already holds helpers such as PickRow and Rows, so it is the natural home for this too.

I'll add protected shared factory functions there. Each takes the code and returns an Action(Of Form) that does the same steps. Callers keep using Dialogs.Enqueue, so the queueing order and the point where the dialog opens stay visible in each test. A helper that also pressed the button would hide that. The frmAssetType one-liner is already short, so I'll leave it inline. Every call site has to be switched over. The tests themselves act as the check: their assertions must pass unchanged, which shows the helpers behave exactly like the lambdas they replace.